When connecting to the Modbus DC supply, the editable voltage and current setpoints get overwritten with the measured channel readings. If the output is off, or the supply is current-limiting, the setpoints come up wrong. Afterward measured and set values are conflated. The setpoints should reflect what the supply is actually programmed to.

In MainViewModel, after connecting the Modbus DC device, I call ExecuteCommandAsync and then copy ch.ActualVoltage and ch.ActualCurrent into ch.Voltage and ch.Current to "sync" the setpoints. DcViewModel does the same thing. This only looked correct because the service's status read was pulling from the SET registers, and only their high word at that, so "actual" really meant "set". Once the status read uses the measured output registers, copying measured into set breaks down. With the output off the copy would zero the setpoints. In CC it would replace the 12 V setpoint with the 5 V held output.

The service's connect will read the V set and A set registers back directly. That means both view models only need to drop the copy and keep the log line, which now reports what connect read. The readback stays in its own try, so a failed read still leaves the device connected. Tests should pin three things: with the output off, actuals read 0 and setpoints read 5 V / 1 A. In CC, the status shows 5 V at 0.5 A while the setpoint stays untouched. The cable-pull test needs its output on so that a measured value still shows up.